The World Eater code borrows unrelated tuning constants wherever one happens to have the right number. The serpent's spawn depth comes from the swim wobble angle, its starting path length from the poison duration, its forward emerge speed from the turn constant, knockback-style hit values from a radius, and environment damage from a fling speed. Retuning any of those values would silently change something else. The venom slow duration, meanwhile, is a bare 5. I want each value to stand on its own, with today's behaviour kept, and the variable names to say what they hold.

The beam, the lash and the serpent body pass all loop over the results of Combat.FindEnemies, and they name the loop variable collider. What comes back is an enemy: the loops call GetCenterPoint, GetRadius and GetZDOID on it, put it in marked, hitBuffer and lastHit, and pass it to Combat.Hit. So I am renaming it to enemy everywhere, along with the comment about each collider being hit once per pass. In the swim branch, the local depth is actually a target height: ground plus SerpentHeight plus a ±3 m sine. It becomes targetHeight, which matches the comment above it. Neither rename changes behaviour.

The real problem is the constants. When the serpent emerges, the first path point is origin + down × SerpentWobble, yet the comment says 18 m under him. SerpentWobble is the ±18° sway angle used in the Quaternion.Euler call. The starting pathLength is set from SerpentPoisonTime, which is a duration. The emerge heading lerps toward SerpentTurn, while the comment describes forward speed growing to 30 m/s. The lash hit and the body hit pass HitRadius and HitRadius × 8 into Combat.Hit. DamageEnvironment gets FlingSpeed. Every one of these probably works today only because the numbers coincide. If someone changes the wobble angle or the poison time, the serpent's spawn depth or initial path length moves with it, and nothing signals why.

I could introduce a new named constant for each of these, but all are single-use values, and for two of them the meaning is already in the adjacent comment. So I am writing them as literals that match those comments: 18 for the depth, 30 for the emerge forward speed. For the other literals, 10 for the initial pathLength, 15 and 15 × 8 for the Combat.Hit argument and 13 for the environment call, I am assuming these are what HitRadius, SerpentPoisonTime and FlingSpeed currently evaluate to. I still need to check each of them in the constant block before substituting, because if any differs, the literal would quietly change behaviour. I also need to see what that Combat.Hit parameter and the DamageEnvironment parameter actually mean, so the literal is not mistaken for a radius later.

The venom postfix is the opposite case. It passes SerpentPoisonTime, a bare 5 and the SerpentSlow config value to SerpentVenom.Apply. The slow duration is a real tunable, likely to be adjusted alongside the poison time, so it deserves a name next to it. I am adding a SerpentSlowTime constant to WorldEater with the value 5 and referencing it there.

Edge cases are few because nothing should change numerically. The lash still skips enemies that are already marked. The beam cap still returns once marked.Count reaches MaxMarks. The 0.6 s re-hit gate in lastHit is unchanged. The one risk is a literal that doesn't match the constant it replaces, which is why I am verifying the values first.

A useful test pins the serpent's opening state: the first path point 18 m below origin, the head 8 m below, the initial pathLength, and the emerge direction at rise = 1 being 8 up plus 30 along the heading. It should also check that changing SerpentWobble only affects the swim sway. For the venom patch, a test should confirm that Apply receives SerpentPoisonTime, SerpentSlowTime and the configured slow strength.